Expansion plans have no name, so the window that opens the next grade has no title to show. Building level-up prices also display only silver and gold, so crystal, population and the three resource costs go missing. Plans should be named after the grade they open, and prices should show every resource.

FillExpansionPlan sets the expansion level, level and construction tab, but never the name. MapGrade is now gaining a Caption, so I can name the plan after the grade it opens: StaticDataCache.SocialRoot.Map.Grades[expansionLevel + 1]. That index runs past the end of Grades when expansionLevel is already the last grade. Probably callers only ask for a plan while a next grade exists, but I need to check that. A test should pin that the name is the caption of the following grade, not the current one.

ToResourcePack copies only Silver and Gold from the price. The CastleTypes price type is gaining Crystal, Population and Resource1–3, so I copy all seven fields. I keep the null check that returns an empty pack. Both FillBuilding's PriceForLevelUp and the lord's resources rely on ResourcePack carrying those fields. A test should give a price with every field non-zero and check that each one comes through.